The overlay picker and menu (VarityOverlappingControl, OverLapMenuItem) report operations such as clearing or the automatic market, industry and B/H options. For these there is no overlapped security to give. Today the caller still has to pass one to UpdateXmlDocument. Those callers should be able to leave it out.

UpdateXmlDocument returns early when curSecurity is null or bad. After that it takes _xmlLock and writes the operation into the overlap XML, keyed by trend or candle and then by market or security. Its overlapSecurity parameter is required. securityName and overlapKind after it already default, to null and CurrentStock. Operations like ClearAll or the automatic index and B/H options have no second security, so callers from the picker and menu would have to invent one. I'm giving overlapSecurity a null default, both here and in the interface declaration, so the two signatures stay identical. I'm not adding a separate overload, because it would duplicate the locked XML logic.

The default being null matters. I still need to check every branch of the method body that reads overlapSecurity and make sure each one tolerates null, probably by skipping the per-security node for those operations. Calls that already pass the argument by position are unaffected. A test should call the method with the argument omitted for a clear-type operation and for an automatic one. It should confirm there is no exception and that the expected XML node is written or removed.